The Contacts wrapper class that supports disposal no longer builds: its lazily cached IDisposable interface reference falls back to a creation step that does not exist. Dispose must work again, consistent with the sibling ApplicationModel wrappers, which are being repaired the same way.

Dispose forwards to global::ABI.System.IDisposableMethods.Dispose through _objRef_System_IDisposable. That accessor probably reads the __sys_IDisposable cache field and, when it is null, calls a slow-path helper that the class never defines, so the build fails. The sibling wrappers, such as the ExtendedExecution sessions and the Package types, have the same gap. I fill it with the same shape they use. I query NativeObjectReference for IID_System_IDisposable and publish the result with Interlocked.CompareExchange against null. Then I return the field, not my local result, so a thread that loses the race still gets the stored winner.

I mark the helper NoInlining so the cached property stays a small null check. A Lazy<T> or a lock would be heavier and would not match the other classes. Creating the reference in the constructor would pay for the interface query even when Dispose is never called. When two threads race, both call As, and the loser's reference is dropped; it is probably cleaned up later. Tests should pin three things: the class compiles, Dispose reaches the native IDisposable, and concurrent first access returns one shared instance.